In the custom property descriptor's GetValue, SetValue and ResetValue, the `as` cast to CustomMessage is wrapped in redundant parentheses. It reads as noise and is inconsistent with ordinary C# style. Remove the extra parentheses without changing behaviour.

Each of the three overrides, GetValue, SetValue and ResetValue, begins the same way. It assigns `component as CustomMessage` to a local inside an extra pair of parentheses, then bails out when the result is null. GetValue returns null, and the other two just return. The parentheses do nothing, because `as` already binds tighter than assignment. They only make the line look like it needs special grouping, which is misleading to a reader. Because all three copies should read the same, I tidy each one the same way.

There is no behavioural change. The null check and early return stay exactly as they are. The comment in GetValue, which says any component that is not a CustomMessage, including null, reads as null, still holds. Nothing else depends on the form of the expression. Existing tests around the aggregate and custom type descriptor scenario should pass unchanged, so no new test is needed beyond confirming they still do.